Scanning with the document feeder selected actually drives the flatbed, and selecting the flatbed drives the feeder, because the two WIA Document Handling Select values are swapped. ADF scans should feed from the feeder so that multi-page jobs work as users expect.

The service that selects the paper source sets Document Handling Select (property 3088) to 2 when useAdf is true and to 1 otherwise. Its comment claims 1 is flatbed and 2 is feeder. In WIA it is the other way round: 1 is the feeder and 2 is the flatbed. So every ADF session has been asking the device for the glass. The fix is to flip the mapping, so useAdf gives 1 and flatbed gives 2, and to correct the comment. The SafeSetProperty call stays as it is.

The existing feeder scan test already checks that "Pages Saved: 3" is shown and which files are saved. A label like that would probably pass with either value on the simulated device, so it cannot catch this bug. I want the test to read the real property instead. After the scan, I reach into ScannerService's private _connectedDevice by reflection, through the station's _scannerService, and assert that Properties[3088] reads 1. That ties the test to WIA's own numbering rather than to the app's own wording.